The saving tests repeat the same file round-trip boilerplate in each test. Each one builds a temp path, creates a writer and calls prepare/serialize, then creates a reader and calls prepare/deserialize, then deletes the file. This duplication makes the tests noisy and makes it harder to add new save/load tests. If the round-trip steps ever change, every copy has to be edited by hand. The wanted outcome is that each test states only its object graph and its assertions, with the round-trip performed in one place.

Right now FileSerializerRoundTrip and the arrays test both build the path with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). Both create VersionAttributes("1"), construct a FileSerializer writer over the root and assert PrepareSerialization and Serialize. Both then construct a second FileSerializer reader with the same version and path, assert PrepareDeserialization and Deserialize, and call File.Delete. Only the object graph and the checks against reader.Root differ between them. Since more saving tests are likely, this block will keep getting copied.

I'll pull it into a private static helper in SavingTests that takes the root as object and returns the reader. Each test then casts reader.Root to its own type. Returning the reader rather than the root keeps the helper the same shape as what the tests already use. It also leaves room for a test that wants to inspect other things on the reader. Making the helper generic over the root type would save the cast, but the existing tests already cast from reader.Root. The plain object parameter matches how FileSerializer takes its root, so I'll keep it simple. The Assert.True calls move into the helper, and xUnit still reports a failure from inside the helper against the calling test, so failures stay attributed correctly.

One edge case is unchanged: if an assertion fails mid-way, File.Delete isn't reached and the temp file leaks. That was already true of the inline code, and I'm not changing the behaviour here. The test bodies keep their existing assertions, so the tests still pin down the same things. Those are name (including the quoted comma string), values, shared references and the equal/deep array contents surviving the round trip.